When qualifier values are loaded, matching against items already present and registering new ones goes through the code-key index instead of the qualifier/value index. Loaded entries should dedupe against, and be findable by, their Qualifier and Value pair. Otherwise duplicates appear and later lookups miss.

In the loading loop, each QualifierValue gets a key built with Tuple.Create from its Qualifier and Value. That key is then looked up in, and added to, _codeKeyToIndex. The comment says the match is by Qualifier and Value, and the same class keeps a _qualifierValueToIndex map. So the loop is probably using the wrong dictionary. A pair already registered in _qualifierValueToIndex is not found there. It gets a new slot in _qualifierValues and a duplicate index. The new index is also written into the code-key map, which probably pollutes lookups for codes. I still need to check how _codeKeyToIndex is keyed elsewhere, and whether it shares the tuple type, since it compiles today.

The fix is to switch both the TryGetValue and the Add to _qualifierValueToIndex and update the comment. The rest stays as it is: the nextIndex advance with checked arithmetic, and the recording into loadedIndexes. I should also check whether anything relied on these entries being in _codeKeyToIndex. A test should load a pair that already exists and assert that it reuses the existing index. It should also load the same pair twice in one batch and expect a single slot, and check that the code-key map is unchanged after loading.